Layout files whose ConfigItems section contains an XML comment, for example a note above the order-size items, should load cleanly. Every configured item should still appear, with its Name as the label, in the values settings dialog opened from the function menu. People annotate their layout files, and a harmless comment should neither make loading fail nor drop settings from the dialog.

The code that reads ConfigItems probably walks the child nodes and treats each one as an item element with Name, Value and Type attributes. A comment node has none of these, so it may raise a load error or throw off the items that follow it. I still need to check that reader, and it should skip non-element nodes rather than reject the whole layout. What I want locked in is the user-visible result. The test takes the standard Layout, inserts a ConfigItems block with a comment ahead of two int items, Lots and Limit, and loads it through the existing Monitor helper.

A load error appears as a modal message box, which would block the test. So a timer polls Application.OpenForms for a MessageBoxForm, reads its text via reflection from msgbox_text, closes it, and is stopped in a finally block. The test waits until either an error is captured or the Price control exists, then asserts there was no error. It then clicks valuesSettingMenuItem, reached through functionMenu, finds the single OptionSettingFrm, and checks that the Lotslbl and Limitlbl labels read 手数 and 上限 in that order. The non-ASCII names confirm that the Name attribute text reaches the labels unchanged.